The theme download code in the helpers carries needless local variables that only copy existing values. CreateDownloadTask copies the shared _client into a local before using it, and DownloadThemeHandler copies downloadUrl into another name. This makes the code harder to read and suggests the copies matter when they don't. Clean this up while keeping download and extraction behaviour exactly as it is.

In CreateDownloadTask I assign the static _client to a local named singleHttpClientInstance. I use it once, to call GetAsync, then EnsureSuccessStatusCode, then read the content stream into a file created from sDestinationPath. The alias adds nothing. The name hints at a single shared instance, but that is already what _client is. DownloadThemeHandler does the same thing with urlToDownload, which just copies downloadUrl. It is used twice: once to get the blob file name with Path.GetFileName, and once as the argument to CreateDownloadTask. Neither value is reassigned, so using the field and the parameter directly gives the same result.

I could rename the locals to something clearer. Removing them is simpler, and it makes plain that the shared client is what gets used. I'll leave the rest alone: the directory handling around themeTmpPath, the zip path built with Path.Combine, the early return false when the download fails, and ExtractToDirectory with overwrite set to true. No other files change, so there is no similar tidying elsewhere that needs a look. No new edge cases arise because the values are identical. A test, if wanted, should check that a successful download still leaves the zip named after the URL's file name and extracts it into the theme directory, and that a failed download still returns false.